When an auto-sortie finishes while the player is in the camp hub, its report screen (ZilvEndingUI) has nothing to supply its ships' figures. Ship experience, levels and the MVP never reach it. The report should show the right numbers for those ships, just as it does after a normal battle.

Right now CampMediator enters and exits a long list of controllers, including battleReadyNetController, campaignPointController and campController. Game.Battle.BattleEndingController is not one of them. That controller is what sets itself on BattleEndingUI and ZilvEndingUI when it is entered, and it keeps the experience data those screens read. In the hub nothing owns the report or handles the experience messages. My fix is to give CampMediator its own BattleEndingController, enter it right after campaignPointController and exit it just before battleReadyNetController. That keeps the net controller as the outermost wrapper. I am reusing the existing controller instead of writing a hub-only reporter, because the screen already reads from it.

The controller also needs two changes. It must register its net handlers on Enter, so that whichever ending controller was entered last takes over the messages. Its warship_exp_increase handling must also cope with having no kill statistics: it should mark the result as a win, use the first ship as MVP, and record the origLevel and origExp values from before the gain. A test should check that the hub report shows the pre-gain level and experience, the increase, and the first ship as MVP. I still need to check what happens when both a battle scene and the hub have ending controllers alive at the same time.